The location-ranking settings in the GUI still name the zone calculation mode and zone overlap mode by values the shared enumerations probably no longer offer, so the GUI no longer builds against the shared library. The defaults should again name real members of IsochronCalcMode and IsochronOverlapMode: a distance-based calculation in kilometres and an overlap-style zone type. The field initializers and the reset-to-defaults path must agree, so a fresh start and a settings reset give the same location-ranking behaviour. Other defaults (10 for distance or time, MediumCar, smoothing 0, compact zones, red brush) stay as they are.

Today the static fields for location ranking start with _taskLocationRanking_ZoneCalcMode set to IsochronCalcMode.Distance and _taskLocationRanking_ZoneType set to IsochronOverlapMode.Ring. The reset block further down assigns the same two values again, next to the other defaults. It looks like the shared enumerations now use different member names: the calculation mode that measures distance is probably called Kilometers, and the overlap mode is probably AsOverlap. A similar rename elsewhere in the GUI, where CellFormat.UpdateFlags.Background becomes Brush in the cell format panel, suggests a wider pass to bring the GUI in line with the shared library. I still need to confirm in the enum definitions that Kilometers and AsOverlap exist and are the intended choices.

The fix is to point both the field initializers and the reset block at the new members. I keep the two places identical so a reset never leaves a different default than a fresh start. I don't want to add a shared constant or helper for the defaults. The file already repeats each default value in both spots, and staying with that pattern keeps this a pure rename. The choice of AsOverlap over some other overlap member needs care. If Ring meant separate, non-overlapping bands, AsOverlap may change what users see by default. I should check what the ranking task does with each overlap mode before I settle on it. The same goes for Kilometers, if the enum also has a time-based or other distance unit.

Anything else in the GUI that names the old members, such as combo box mappings or persisted settings, probably needs the same update. Saved settings that store the enum by name may no longer parse after the rename and still need a look. A test should check that after a reset the location-ranking defaults match the field initializers, including the calculation mode and zone type.